The TLV block parsers check the type byte against hard-coded hex literals, so the type values are scattered across files and carry no meaning when read. The checks should read against one named definition of each TLV type, with the same accepted inputs as today.

The NDEF message TLV class checks the first byte against the literal 0x03 in two places: when it parses a message header, and when it parses full message bytes. The Null, Terminator, Lock Control and Memory Control TLV classes do the same with 0x00, 0xfe, 0x01 and 0x02. These values are the TLV type codes. Repeating them as bare numbers hides what they mean, and any fix would have to be made in every spot. I will compare against named type constants on NfcTLV, such as T_NdefMessageTLV. An enum would also work, but a byte constant compares directly with a byte element and needs no cast.

I am leaving the other literals alone. The 0xff long-length marker and the 0x03 length check in the Lock and Memory Control parsers are length values, not type codes, so they are out of scope. Behaviour should not change at all. A test should feed each parser a valid type byte and a wrong one, then assert that it accepts the first and throws ArgumentException, with the same message, for the second.